The customer test that stores Divar listings checks the stored fields and token lookup, but it never checks whether the estate subscription items query returns the expected matches. A regression in subscription matching would go unnoticed. The test should also assert that this query matches two items.

The test fetches the listing stored under token b with DivarModel's query and checks its type, type2, ghimet_kel and city_id. It also checks that DivarModel.existsByToken(a) is true. That covers storage. It does not cover whether the subscription side, the thing customers care about, picks up these listings. The variable r in the test is probably the subscription or request the listings are meant to match. I want one assertion that the count from EstateSubscriptionItems.getQuery(r) is 2. That matches the two tokens a and b the test works with, though I should confirm both are expected to match and that no fixture data adds extra rows.

This only needs the Views namespace of the EstateSubscription module imported, plus one Assert.Equal using Count<int>() on the query. I'm asserting an exact count rather than a nonzero one. A filter that leaks extra estates would then fail the test, and so would one that drops a valid listing. No production code changes.